Every web test class in Rallatro.Web.Tests carries its own private copy of the same helper: it creates a Browser for the shared site fixture, signs in with the given login (used as both name and password), and returns the browser. The copies are identical and spread across the graph, contract-analysis, consumption, device-events and incident tests, and probably more. I want a single shared way to get a signed-in browser from the site, so that new test classes don't copy it again and any change to how sign-in works is made in one place.

Today each test class keeps a private `SignedIn(string login)` that does three things: `new Browser(site)`, `browser.SignIn(login, login)`, and return the browser. The tests call it directly, sometimes several times in one test to get browsers for different accounts such as "admin", "operator", "guest" or "reporter". Nothing varies between the copies, so this is plain duplication. It already spans at least five classes, and other test classes probably have it too.

Every class already holds `site` from the constructor, and the helper depends only on `site`. So the natural home is on the site fixture type itself, as `site.SignedIn(login)`. A shared base class for the tests would also work, but it would push an inheritance chain onto classes that currently just take the fixture by constructor. An extension method or member on the fixture keeps the call sites almost unchanged: `SignedIn(...)` simply becomes `site.SignedIn(...)`. The behavior has to stay exactly the same, creating a fresh Browser on each call and signing in with login equal to password. Tests that compare what two accounts see in one test rely on getting separate browsers with independent cookies, so the shared method must not cache or reuse a browser.

Then I delete the private helper from every test class and rewrite each call, including the inline ones inside `Assert.Contains` and `Assert.Equal`. Before finishing I need to search the whole test project for any remaining private `SignedIn`. If one is left beside the shared version, nothing breaks right away, but the copy slowly drifts out of step. No new tests are needed. The existing ones already exercise the path, and they should pass unchanged, which is the check that the sign-in behavior did not change.